The sync tests in the SCIM test suite each build a throwaway third-party server by hand. Every one repeats the same steps: create the web app, bind a loopback port, start it, call the connector, and stop it in a finally block. They also rebuild the same "Resources" JSON list, and several re-create the same connector user with a primary work email. This copying makes the tests long and hard to read, and a scenario is harder to add or change. I want the tests to read as their scenarios, with the same behaviour and the same assertions as now.

Right now five tests around SyncSCIMUsers, SyncThirdPartyUsers and SyncUser each call WebApplication.Create(), add "http://127.0.0.1:0" to Urls, map a few endpoints, call StartAsync, run a Post against the connector inside try, and call StopAsync in finally. Every list endpoint wraps its objects the same way: a JObject with a "Resources" JArray, turned into a string and returned through Results.Text as application/json. Three tests post the same connector user to /v2/users, with userName set to the name and one work email that is primary, and expect Created. Only the mapped routes and the payloads differ between tests. The rest is boilerplate that hides what each test checks.

I'll pull the server's lifetime into a static helper. It takes an Action<WebApplication> to map routes and a Func<string, Task> that receives the bound URL. It creates the app, applies the mapping, starts it, awaits the job with other.Urls.Single(), and stops it in finally. Handing the job the URL is better than handing it the app, because every caller only ever used Urls.Single() anyway. A disposable wrapper would also work, but the callback keeps the start/stop pairing in one place and matches how the tests are already laid out.

On top of that I'll add a List(params JObject[]) helper for the Resources envelope. Calling it with no arguments gives the empty list the SyncUser test needs for /v2/Users. A ConnectorUser(name) helper will return the created JToken, since one test reads user["id"] to build a group. The two SyncSCIMUsers tests map the same two routes, /Users and /Groups, and differ only in the users and groups they serve, so a SyncSCIMUsers(client, token, users, groups) helper can return the job's bool. One test asserts true and the other false. The lambda assigns a captured local because ThirdParty's job returns a plain Task.

Assertions that ran inside the try now run inside the job callback. Take the SyncUser "created successfully" check: a failure there still stops the server, because the finally lives in the helper. Assertions on captured state, such as created, updated or a database read, stay after the helper returns, as before. The created list and the updated variable are still filled by handlers in closures, so their order relative to StopAsync does not change. The single-object endpoints like /v2/Users/5 and /v2/Users/tp-1 still return held directly, not a list, so they keep their own Results.Text call. The comment about Is_Emailid_Optional moves along with the false assertion.

I need to check that ServiceFixture.Read returns a JToken that can be indexed by "id". The old code used its result that way, so it should. I also need HttpClient to be available to the helper's signature. Post already takes the client, so the types should line up. No production code changes.

This is a test-only refactor, so the check is that the suite still passes with the same assertions. That means the SyncSCIMUsers happy path adds the user and group, the no-email case returns false and leaves only the emailed member in the group, the home email is not taken over, the new user gets its third-party group, and the primary email is updated. None of the expected values should change.